In the selected print object collection, the loops that remove an item by control ID and look one up by ID name their loop variable `tmpObject`. It is a vague, temporary-sounding name. Rename it so the code reads clearly and is easier to maintain, with no change in behaviour.

Two methods on this collection walk the items with a foreach. The first removes the first item whose ID equals `controlID`, calls Remove, and returns at once so the running enumeration is not broken. The second is the indexer, which scans `List` in order and returns the first match, or null when nothing matches. Both call the current item `tmpObject`. Nothing about it is temporary; it is the print object being checked, so `printObject` says what it holds. I am renaming only. Restructuring the loops, for example with a LINQ lookup, could subtly change the first-match or null-return behaviour, and that is not what this task is for.

The name is local to each foreach, so nothing outside these loops has to change. I still need to check that `printObject` does not clash with any field or parameter in scope in either method. The comparisons stay exactly as they are, including the null-ID case and the ordering with duplicate IDs. Existing tests, if any, should still pass: a removal takes out only the first match, and the indexer returns null when no ID matches.